The Game 30 screen still builds and receives its server messages with the poker game's own payload classes: leave, balance refresh, the odds list and the game-start body used for betting, gambling, saving, jackpot queries and balance refreshes. The lobby and the other slot games now use one shared set of message classes, so the Game 30 handlers no longer match the payloads the lobby hands them. The screen should use the same shared payload types as the rest of the client, with the messages it sends and reads staying the same.

Right now UIGame30Root handles several messages with JokerPokerProto types. ProcessBackLobbyEvent takes a JokerPokerProto.SC_SUBS_LEAVE. ProcessRefreshBalanceEvent takes a JokerPokerProto.SC_SUBS_REFRESH_BALANCE and passes allPacketJetton to SetMyMoney. SetOdds takes an array of JokerPokerProto.GameOddsUnit. Every outgoing request builds a JokerPokerProto.CS_SUBS_GAME_START, sets iBet, and serializes it with JsonUtility.ToJson. This happens in the start path, SendJokerpotScore, the gamble open and close buttons, BtnSave and the balance-refresh button.

The LobbyManager now deserializes the Game 30 back-lobby and refresh-balance payloads into SuperDragonProto.SC_SUBS_LEAVE and SuperDragonProto.SC_SUBS_REFRESH_BALANCE. It stores them on Game30_EventArgs_GameMsg as mLeave and mRefreshCoin. Game21 and Game18 are moving their leave, change-bet, auto-times and balance types onto SuperDragonProto in the same way. That means the Game 30 handlers have to take the shared types, or the event args won't line up with them. The event-args class, and wherever the odds array comes from, probably change type too. Those still need a look so the GameOddsUnit array SetOdds receives is the shared one.

I'm swapping only the payload types. The command codes stay as they are. The start request still goes out under (int)JokerPokerProto.command.CS_SUBS_GAME_START with game id "30" and command.CMD_GAME_MESSAGE. The codes identify the Game 30 protocol on the wire, and the payload classes are just JSON shapes. Renumbering commands would change what the server sees, which isn't wanted. I'm also not adding a per-game adapter or copying the shared classes back under the poker namespace. The other games already call the shared types directly, and one set of classes is the point.

The main risk is JSON shape, because JsonUtility matches fields by name and serializes every public serializable field. On the read side, SuperDragonProto.SC_SUBS_LEAVE and SC_SUBS_REFRESH_BALANCE need the fields this screen reads, allPacketJetton at least. GameOddsUnit needs the fields SetOdds reads, or the values silently come back as defaults. On the write side, if the shared CS_SUBS_GAME_START carries more public fields than iBet, the outgoing JSON gains extra keys with default values. The Dragons5Proto variant in Game21 has LineCount and bIsAuto, so the SuperDragon one may have similar fields. I need to check the class, and whether the server ignores extra keys. The jackpot query relies on iBet = 0 acting as an empty body, so extra fields there matter too.

SetOdds still loops 12 times over the server list. The list therefore still needs at least 12 entries, and entries past 12 are still ignored. Nothing about the type swap relaxes that. Leave handling, the waiting-page push and the money text updates stay as they are.

For tests, I want a serialization check: a CS_SUBS_GAME_START with a given iBet should produce JSON that the server accepts for start, gamble, save, refresh and the zero-bet jackpot query. I'd also deserialize sample leave and refresh-balance bodies through LobbyManager and confirm the handler gets the right allPacketJetton. An odds payload with exactly 12 entries should fill all ratios, and a shorter one should show the existing limit rather than a new failure. Finally, the project has to compile with no JokerPokerProto payload types left in the Game 30 event path.